The character shop's page math wraps plain integer division in Mathf.FloorToInt. That misleads readers into thinking a float is involved and adds a pointless conversion. Clean it up so the opening page and each character's page read as simple integer math, with behaviour unchanged.

In CharacterShop the starting page is computed as Mathf.FloorToInt(CharacterManager.Instance.SelectedIndex/4), and in the layout loop the page of each character is Mathf.FloorToInt(i/4). Both divisions are int by int, so C# already truncates before FloorToInt ever sees the value. The call only converts an int to a float and back. That hints at a float division that isn't there and could confuse someone who later changes the divisor. Dropping the wrapper and keeping plain integer division gives the same result for the non-negative indices used here. The comments still hold: index 9 opens page 2, and i = 6 lands in slot 2 on page 1. I'm not switching to float division with a floor, because integer division already states the intent.

Truncation and flooring differ only for negative values. SelectedIndex is probably never negative, but that is worth confirming in CharacterManager. Nothing else needs to change. A test should check that indices 0–3 map to page 0, 4–7 to page 1, and 9 to page 2.